When connecting to the simulator at startup fails with an exception, the error is only logged and the wizard step just sits there waiting, with no message and no way forward. Users see a stuck screen. The step should instead tell the user that it could not connect to the simulator and ask them to try again. Also, if the user cancels the warning about locally running RI_App and VCA, the step should stop there and go back cleanly, not keep on with the connection.

At present Start runs discovery and start on a worker task. Any exception lands in a catch that only logs "Error connecting", so the step never becomes ready and the user is stranded. The doc comment even says it "leaves the step waiting". I want that catch to set IsReadyForNext and ContinueImmediately and to set a WizardMessage built from Texts.UnableToConnectToSimulator and Texts.FailedToConnectPleaseTryAgain. That way the wizard moves on and reports the failure instead of hanging. I'm reusing the existing message mechanism, not adding a new error path, so the rest of the wizard handles it as usual. I'll also reword the doc comment.

Two spots in the try can cause trouble. The AlreadyStarted branch dereferences simulator, for example simulator.IsLocalSimEngine, without a null check. I'll guard the branch with simulator != null. In the kill-warning dialog, choosing Cancel calls Back() inside the action passed to RunOnUIThread, but the worker then goes on with the rest of the sequence. I'll set a local canceled flag inside that action and return right after the call. This probably relies on RunOnUIThread running the action synchronously, so I need to check that helper, or the flag is read before it is set.

Separately, moving AvoidAutomaticConnection from the exe config into the registry gets a try/catch elsewhere, so a failure to save the config doesn't break startup. Tests should pin three things: an exception during discovery or start ends with the failure WizardMessage and the step ready to continue; a null simulator with AlreadyStarted doesn't throw; and cancelling the warning calls Back without going on to connect.